The ledger report in this Dafater form does not reliably limit its rows to the chosen from/to dates. Rows should honour the selected date range, as the other reports do, so that listed entries and running totals match the period the user asked for.

Right now the query is built as the select and IN list, then wStep2 and wStep, then the ORDER BY on Haml2.VDate and Haml2.VoucherNo. It is passed to Utils.GetDateCmd with "Haml2.VDate" and dtFr/dtTo. Nothing in the SQL marks where the date condition belongs. The date helper is moving to a contract where callers put a $CONST$ marker inside the WHERE and pass only the bare date column, as the other callers now do with "DOCDATE" and "Date_". So this report probably ends up with a missing or misplaced date filter.

I will add " AND $CONST$" right after the IN list closes, ahead of wStep2 and wStep, and pass "VDate". I still need to check that VDate is not ambiguous across the joined tables once the helper builds the condition. A test should check that only rows between dtFr and dtTo come back, that the bounds behave correctly at both ends, and that the ordering and totals stay correct.